The service logging uses too many overlapping severity levels: the same kind of message is logged as Trace, Info, Normal or Instructions in different places, failures as Error or Fatal, and SQL as Queries. Filtering the logs is therefore unreliable, and a few calls pass no level at all. Every log call in the connection/session and log-record service should use a small, consistent set: debug detail, exceptions, and executed database commands. Its leftover PostSharp imports should also go, since the project is moving away from that dependency. Behaviour other than logging must not change.

Right now this service logs with a mix of levels. The dump of a user's access rights goes out at Trace. A connecting user who lacks the Login right is logged at Error, with a freshly built Exception attached, before a ResponseContract with a null user is returned. Session open and close messages use Info. The two ping-style methods call Log("test") without any level, so they rely on whatever default the overload supplies. The update and insert log-record paths log the formatted command text, and the affected-row counts when above zero, at Queries. The file also imports PostSharp.Reflection and PostSharp.Aspects.

The shared ServiceLogLevel enumeration is being reduced to a few meaningful levels, and the old members are going away. Once they do, this file stops compiling. Sibling services are moving to the same scheme: the email failure goes from Fatal to Exception, and command text logged at Instructions, Info or Normal goes to Debug. So I am mapping every call here onto the new set instead of keeping local exceptions.

The mapping follows what each message is. The access-rights dump and the session open and close notices are diagnostic detail, so they become Debug. The missing Login right carries an Exception object, so it becomes Exception and stays in the same channel as other failures. The log-record update and insert statements and their row counts become Command, because they are the executed SQL and its result. Elsewhere similar command text goes to Debug, and it is probably worth a look whether Command should be used there too. I am not changing that now. For the "test" calls I pass Debug explicitly so their level no longer depends on the overload's default, which may change or disappear with the enum rework. I considered leaving the old names as obsolete aliases so the rework could happen in stages. That keeps the ambiguity the rework is meant to remove, so I am not doing it.

One consequence needs checking. Session open and close drop from Info to Debug, so deployments whose threshold hides debug output will stop recording connects and disconnects. The logger's configured threshold and whatever sits above Debug in the new ordering still need a look. The Login-right failure still returns the null response and still builds the same message text; only its level changes. The row-count messages still appear only when the count is greater than zero.

For the PostSharp imports, I need to confirm nothing left in the file uses an aspect attribute or a type from those namespaces before removing them. Other files are also removing unused usings. Still to be done in the same pass: the AccessRight renames (AddTask to TaskCreateTask, the stock-inventory and veterinary-check rights) and the TaskType renames to NotificationWithEmail and TaskWithEmail. Any remaining caller of the old log levels elsewhere in the solution needs updating as well, or the build breaks.

Tests should check that the build succeeds and that the Login-less user still gets a null user in the response while a message is logged at Exception level. The log-record insert and update paths should emit the command text at Command before execution. Their affected-row messages should appear only when rows were changed. If the logger supports capture, checking that the session open and close messages land at Debug also confirms the filtering behaviour operators will see.